Connection strings that give the password under the "Pwd" alias come back from the masking helper with the password in plain text. That leaks credentials into logs and UI. Separately, the bash quoting helper mishandles backslashes that sit before a double quote, and it lets backticks through. The quoted value can then end early or run commands. Both helpers should produce correct output. Dollar signs should still expand.

The masking method parses the string with DbConnectionStringBuilder and overwrites only the "password" key. ContainsKey is case-insensitive, but a plain DbConnectionStringBuilder does not fold "pwd" into "password". So "Pwd=s3cret" survives. I'll mask "pwd" the same way, with its own ContainsKey check. A sibling copy of this method in another file needs the same edit. A test should confirm the secret is gone and "********" appears.

EscapeAndQuoteForBash escapes double quotes and then appends one extra backslash if the result ends in one. That misses a backslash that already sits before a quote. Input \" turns into \\" and the quote closes the string. Patching the trailing case again won't generalise. Instead I'll escape every backslash first, then quotes, then backticks. The order matters, or the backslashes I add would be doubled again. Escaping every backslash also covers the trailing case. I'm deliberately leaving $ alone so paths like "$HOME/.octopus" keep expanding. The sibling method changes identically. A test should pin the exact output for say \"hi\", and null should still give "".